In the shop's time-left countdown, the remaining time is read twice: once to decide whether to show the countdown, and again to pick the label's effect class. A clamp and comment suggest that sales longer than a day reach the effect class, but they never do. Both decisions should use one reading.

PresentTimeLeft calls endsIn.TotalSeconds() to set showTimeLeft, which requires hasEndTime and at most SecondsInADay seconds. Later, in the banner and label setup under the showTimeLeft branch, it calls TotalSeconds() again and wraps it in Mathf.Min with SecondsInADay before passing it to AddEffectClassFor. As I read it, that branch only runs when the first reading was already at most SecondsInADay, so the clamp does nothing. The comment saying longer sales are "treated like 86400" describes a case that cannot happen. Reading the clock twice also means the two decisions can rest on slightly different values.

I will read the remaining seconds once into a local at the top and reuse it for both the visibility check and AddEffectClassFor. I will drop the Min and its comment rather than keep a defensive clamp that reads as real behaviour. I still need to check that the effect-class call really is only reachable through the showTimeLeft branch. A test should cover three cases: an end more than a day away hides _timeLeft, one exactly at SecondsInADay shows it, and the effect class gets the same seconds value that drove visibility.